When an operation is booked, each of its lines is written to the operations table, but a line's lot is never recorded. A document coming from outside, such as a shop order that carries lots, loses that information once it is stored. Each line needs to keep its lot when one is given.

A second problem affects notes. A line whose note is an empty string currently stores that empty note instead of falling back to the document's note. Empty line notes should be treated as missing, so the document note applies.

Today OperationData carries Location, Code, Barcode1, Catalog1, Name, Measure and Note but has no lot. When the lines are saved, the INSERT INTO operations lists eighteen columns, ending with Date and UserRealTime. The note comes from line["Note"] when that value is a string, and otherwise from DocNote. So a line with Note set to "" is taken as a real note, and the document note is silently dropped for it. The new PrestaShop exchange books shop orders through this code, and it has options to send the lot, serial number and location as combinations. The lot is therefore likely to come back on order lines and has to end up in the operations row.

I'll add a public Lot string field next to Note so lines can carry it. I'll also add a Lot column to the insert, with a nineteenth placeholder. The value is line["Lot"] as string ?? "". A line without a lot, or with a non-string value such as DBNull, then stores an empty string instead of failing or writing null. The note condition gains note.Length > 0, so an empty line note falls back to DocNote.

The store update stays as it is. It still matches on ObjectID and GoodID and inserts with LotID 1. Tracking stock per lot would be a bigger change than recording the lot on the operation. I still need to check a few things. The operations table must actually have a Lot column in every database type the project creates. The line table that feeds this loop must expose a "Lot" column, or the line["Lot"] lookup will throw. Tests should pin down three cases: a line with a lot stores it, a line without one stores an empty string, and an empty line note yields the document note.